When jobs run from the Run Tests dialog, they are built with empty parameters. They behave like ordinary runs with no parameter values, not like QA test runs. Testing should build each job as a QA test run, so that the job's test date stands in for "now" and the outputs can be compared with the baseline.

For each distinct job in jobsToTest, the dialog currently asks a fresh runtime job creator for the runtime jobs and passes useEmptyParameters: true. Its only purpose is to avoid prompting for parameter values in test mode. The side effect is that the jobs run against the real current date, so their outputs can't be reproduced against a stored baseline. The creator probably already knows about a QA test run mode, so I'll pass isQATestRun: true instead of inventing date handling in the dialog. I still need to check that this mode also suppresses parameter prompts, because the old flag existed for exactly that.

Everything after that call stays the same: the job info creation with UserFromDesigner and setting HoldForDelivery to false. The comment needs rewording to describe the new intent. I'll also check the case where a job has no test date set. A test should confirm that the creator receives isQATestRun for every job in the list, and that no parameter prompt appears.